The notices page arrives from the server with its paged notice list under a "notices" key. The client record expects a different name, so the list never binds and the page's rows come out empty. The notices page needs to deserialize and show its rows again.

Today NoticesPage has a positional List parameter holding a PagedList<NoticeRow>. It also has a computed Notices property that returns List.Items. The payload probably keys the paged list as "notices", so the serializer has no match for List. The "notices" key may even collide with the Notices property. I want to keep the C# name List, since callers use it, and map it to the wire name with JsonPropertyName("notices").

Mapping List to "notices" leaves two members claiming that JSON name. System.Text.Json would likely reject the type for the duplicate name. It would also throw on serialization rather than write the rows twice. So Notices gets JsonIgnore and stays a plain in-code shortcut to the current page's rows. Sections keeps its default name.

A test should deserialize a sample payload that has a "notices" object plus "sections". It should then assert that List.Items and Notices both hold the rows, and that serializing back emits "notices" only once.